When a board outline is part of what gets carried from one board to another during PCB comparison and merge, it is not replicated the way a user would expect. Its shape should come across on the target board as a region on the board shape layer, not as a straight copy of the outline object. Along with this, a few helpers that take a single board, layer-info key or etch factor are awkward to call. They should read naturally at the call site, the same way the other helpers in this static helper class do.

The helpers class already holds extension-style helpers built on the host's PCB interfaces, such as the text auto-position logic. It has nothing that turns an IPCB_BoardOutline into something that can go onto another board. The outline is not an ordinary primitive you clone. The host models the board shape as a polygon, and what the target needs is that geometry on the board shape layer. So I mean to build a fresh region through the PCB server's PCBObjectFactory using eRegionObject with no dimension and the default creation mode. I put it on TV6_Layer.LAYER_BOARD_SHAPE and give it the outline's BoardOutline_GeometricPolygon. LAYER_BOARD_SHAPE is being added to the TV6_Layer enum alongside this, and its Last constant moves with it. The method returns IPCB_Primitive so callers can treat it like any other replicated primitive. The client is passed in rather than read from a global, which keeps it testable with the host-object fakes. Whoever dispatches replication by object kind probably needs to route board outlines here, and that still needs a look.

I also want GetInverseEtchFactor, BoardsAreComparable and GetLayerInfoKeyName to become extension methods by marking their first parameter with this. The behaviour stays the same: zero still comes back unchanged for the etch factor, and boards are still compared first by leading GUID. Existing static-call sites keep compiling, so nothing else is forced to change. Making a double an extension receiver does widen IntelliSense noise a little, but it matches how these are meant to be used.

A test should give the replication a board outline that returns a known polygon, then check three things: the created region is on the board shape layer, it got that same polygon, and the factory was asked for a region object. Tests of the clearance-matrix comparer also exercise GetLayerInfoKeyName through outer-layer keys, which is worth keeping covered.